A collection wrapper creates view models for the models already in the source collection, and it does so inside its constructor. That happens before any caller can subscribe to ItemAdded, so the initial view models never reach a subscriber. Someone who wires up per-item handling after WrapCollection misses every item that was already present. Every subscriber should see every view model, including the ones the wrapper started with.

Today ItemAdded is a plain field-like event. The wrapper raises it from the code that handles an inserted model and from the Replace branch of the collection-changed handler. The constructor, or WrapCollection, already fills the target with view models for the existing models. Because nobody can subscribe until the wrapper exists, those first additions fire into an empty event, and callers have to list the target themselves to catch up. I want to make the event an explicit one backed by a private delegate. Its add accessor combines the new handler and then replays the current contents of target to that handler alone. I iterate over a ToList snapshot so a handler that changes the collection does not break the loop. Only the new subscriber receives the replay, so earlier subscribers are not called twice. Each internal Raise of ItemAdded now has to use the backing delegate, since a custom event cannot be invoked by name. The remove accessor only unsubscribes.

The existing wrapper test subscribes after wrapping a collection that holds a and b. Its expected log now has to begin with "+a", "+b" before the "+c" and the later moves, removals and replace. That pins down both the replay order and that nothing is duplicated.